The transfer to FK (st_TransFK) fails badly when the month or year box holds something that is not a number, such as letters, a stray character, or a value too large. The form crashes with an unhandled conversion exception while validating those fields, and the transfer passes whatever text was typed straight into the SQL call. Invalid month or year input should be rejected cleanly. The user should get a warning asking for a correct month and year and be returned to the field, with no crash and no bad call to the database.

Right now the two Validating handlers for tbMod and tbRod call Convert.ToInt16 on the raw text whenever it is non-empty. That throws a FormatException on non-digits and an OverflowException on values outside the Int16 range. So instead of setting e.Cancel and showing the handler's usual message, the form falls over. The transfer routine is a separate problem. It formats tbRod.Text and tbMod.Text directly into the "EXEC st_TransFK ..." string, so it runs with whatever the boxes contain. That includes empty text, because the Validating handlers skip the range check when Length is 0.

In both Validating handlers I'll use Int16.TryParse. A failed parse is then treated the same as an out-of-range value (month outside 1–12, year outside 2000–2099) and just sets e.Cancel, so the existing error branch handles it. Before the EXEC, I'll parse both boxes into RokT and MiesT. If either parse fails, I clear lblUwagi, show "Podaj poprawnie miesiąc i rok", focus tbMod and return. The SQL string then takes the parsed numbers instead of the raw text.

I'm not repeating the range checks in the transfer path. It only guards against unparseable or empty input. Range limits stay with the Validating handlers, which probably fire before the transfer button is reached, but I should confirm that. A test should cover letters, an empty box, a value like 99999 in each field, and a valid pair that still reaches st_TransFK.